When the program runs under Mono, two things go wrong. An exception thrown in a window's event handler brings the whole program down instead of just being recorded. The configured folder for PFX key files gets saved back as empty after a session. Both should be fixed so the program keeps running and remembers the key folder.

Right now the entry point enables visual styles and text rendering, then loads the user configuration inside a try block. No handler is set for exceptions raised on the UI thread. Any failure in a form's event handler therefore goes to the default dialog, or on Mono probably ends the process. I want such exceptions written through CLogger.WriteToLog and the program allowed to continue. Subscribing to Application.ThreadException before any form is created handles that. It has to be done early, before Application.Run. Wrapping individual handlers would miss cases.

The second issue comes from Mono's settings provider. It seems to write an unassigned user setting as empty, so PFXFolderPath loses its default. Assigning the property to itself right at startup marks it as set, and its value is then kept on save. A test should check that PFXFolderPath survives a save and reload without being changed, and that an exception thrown from a button handler is logged rather than fatal.